Two problems in BabySeal's Update. Pressing A still opens a debug "Debug Reward" dialog, and the seal may be reset too, in player builds, where it should only happen in the editor. And when the seal hits water and sinks or bobs below local y 0, it is thrown back up to 100 with a launch velocity, which breaks the water sequence.

Right now Update checks Input.GetKeyDown(KeyCode.A) with no guard. The block opens a rewarded dialog, and somewhere in it the rigidBody velocity is zeroed. Any build with a keyboard can trigger that. I want to wrap the whole debug key block in an editor-only compile guard. A runtime check like Debug.isDebugBuild would still ship the code into development builds, and the compile guard strips it from player builds entirely. The maxSpeedBonus easing that follows stays outside the guard.

The fall-out-of-bounds rescue fires whenever localPosition.y is below 0. It sets y to 100 and velocity to (30, 100, 0). The water sequence drops the seal below 0 on purpose, so I'll skip the rescue while hitWater is true and keep it as it is otherwise. Edge case: if hitWater is never cleared, a seal that later falls out for real won't be rescued, so the reset path probably needs a look. A test should show that with hitWater set, a negative y is left alone, and without it, the seal is reset.